The form class in the MINOVIO.PrintMan.AccelerateBall namespace has its InitializeComponent and RunStartup methods marked as never to be inlined, for no clear reason. This is clutter that misleads readers and may confuse the designer. Remove these unexplained attributes so the methods read as ordinary code.

Right now InitializeComponent, which builds mainBallPanel and finishes with ResumeLayout(false), and the empty static RunStartup both carry MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. Neither method does anything that depends on inlining. Nothing here uses stack inspection or reflection on the calling method, and RunStartup has an empty body. So the attribute adds noise and implies a constraint that isn't there. Designer-generated InitializeComponent normally has no such attribute, and a stray one can make readers wonder whether the Windows Forms designer is supposed to keep it.

I'll delete both attributes and the now-unused using directive, leaving the method bodies and signatures unchanged. Callers of RunStartup are unaffected because its name, accessibility and static modifier stay the same. It is probably worth checking that no other code reflects on these methods expecting NoInlining, though I don't expect any. Behaviourally, a test only needs to confirm that the form still constructs and lays out its panel as before.